In the mall purchase UI, items sold under the MallList_Currey buy type are priced and capped against the Diamond currency. That is the wrong currency for this list, which should be jade (元宝). As a result, the maximum purchasable count and the price coin display both reflect the wrong wallet, so players can see a wrong limit or a wrong price currency. These items should use jade consistently, in the same way other UIs now refer to it.

For EMallBuyType.MallList_Currey, the purchase panel currently resolves the currency as E_CoinType.Diamond in three places. The first is the max-count calculation, which goes through ItemLogic.GetItemCountIgnoreBind. The other two fetch the price coin item through GetPriceCoinItem, once when the price info is first set up and once in a later refresh path. The Currey list is meant to be paid in jade. The wider codebase is consolidating the coin enum onto names like E_CoinType.Jade, Silver and Gold, replacing older aliases such as jade, ect_rmb and RMoney, so this file should switch all three Currey branches to E_CoinType.Jade. The BindDiamond and Gold branches stay as they are.

All three spots need to change together. If any one is missed, the count limit could come from one wallet while the price coin shows another. The icon path for this branch still comes from source id 91202096, and I'm leaving that untouched. Whether that icon actually depicts jade probably needs a check against the data. Other uses of E_CoinType.Diamond elsewhere may be legitimate, so I won't touch those blindly. A test should set jade and diamond balances to different values, open a Currey item, and confirm that the max count and the price coin both track the jade balance.